The peripheral firmware upload popup still reaches the core service through `App.Current.Service` and shows its break-confirmation alert through `App.CurrentPage`. The rest of the peripheral update feature is moving off these app-level globals. This popup should follow suit, so the feature no longer depends on the `App` class for service access or dialogs.

Right now the popup's `Updater` property resolves `PeripheralUploader` through `App.Current.Service`. When the user tries to break an upload, it calls `DisplayConfirmationAlert` on `App.CurrentPage` with the `box_update_break_message` text passed through `Utils.Esp32OrBox`. The sibling update code is switching to `CoreService.Current` for the service and to `SelmerelNavigation.Current` for alerts and popups. If this popup stays on the `App` path, the feature is left half-migrated and still coupled to the application object.

The fix is a straight substitution. `Updater` reads from `CoreService.Current.PeripheralUploader`, and the break confirmation goes through `SelmerelNavigation.Current.DisplayConfirmationAlert`. Message, logging and the `ok` check stay the same. I'm not adding a local wrapper, because the other update classes call these accessors directly.

Two things still need a look. `SelmerelNavigation.Current` must resolve the page hosting this popup while it is open, so the alert appears on top. `CoreService.Current` must be set before the popup can be shown. A test should confirm that cancelling the break prompt leaves the upload running and that confirming it proceeds as before.